When an adapter's DNS is set by hand to a single server, using the secure DNS option fails. The code that reads the current DNS order expects at least two servers, so it breaks on a one-server list before the VPN's DNS is ever applied. That user's own setting should be handed back exactly as it was when the VPN DNS is turned off: one server, with no empty or made-up second entry. The point is that turning on secure DNS must not break or change a configuration that Windows accepts as valid.

Two existing connection tests also pass or fail at random, depending on timing. They should be made reliable.

Where the defaults are captured, the code calls GetDNS on the active network. It then stores adapters[0] into _default_dns1 and adapters[1] into _default_dns2. A comment there even says it expects at least two entries. With a single static server, the array has length one, so reading adapters[1] throws. The fix is to take the second entry only when the length is greater than 1, and otherwise leave _default_dns2 empty.

That alone is not enough. SetDNS builds the search order by splitting resulting_dns on commas. If dns2 is empty, that string probably ends up with a trailing empty piece. An empty piece would become a blank server in the order. So SetDNS should split with RemoveEmptyEntries, and its summary should say that an empty dns2 is left out. I considered filling the missing slot with some fallback server instead. That would quietly change the user's configuration, which is exactly what this work must avoid, so I drop the empty entry.

For the test, I set every adapter's DNSServerSearchOrder through WMI to one server, 127.0.0.9, just as Windows's own settings would. I run it in a Workspace with api: false, set xml_dns1_host and xml_dns2_host to two loopback addresses, and call SecureDNS and then SetDefaultDNS. It then checks, through the file's existing DnsOrders helper, that every order equals the single original server. It first asserts that the collection is not empty, so the check cannot pass with nothing in it. A finally block passes null to reset every adapter to DHCP, because the test changes machine-wide state and must not leak it to other tests.

The two timing-dependent tests each need a change. In the TCP/stunnel test, I wait until the log shows "accepted on 127.0.0.1:1194, connecting to 127.0.0.11:443" before asserting the OpenVPN command line. In the kill switch test, I wait for the "Kill Switch has disabled" log text rather than for IsKillSwitch == 1, and then assert IsKillSwitch separately. Probably the flag can flip before the message is logged, which would make the later Contains assertion fail at random. While I am in NetworkSettings, I also dispose the netsh Process objects after Start in both the disable and enable paths, since nothing else releases them.